In the tutorial step that waits for a set of game objects to be deactivated, the local flag is called `isActive`, but it actually means the opposite: it is true only when every object is inactive. Readers misread the exit condition. The flag's name should match what it tracks, and behaviour should stay exactly the same.

The coroutine polls `gameObjects`. If the array is non-null, it starts a flag at true. On the first element whose `activeSelf` is true, it clears the flag and breaks. If the flag is still set afterwards, it calls `ExitStep()` and stops. So the flag is true exactly when every object is inactive. Calling it `isActive` reads as the reverse. The nearby comment already has to explain that the flag "becomes false as soon as one object is still active", which is a sign the name misleads. I'll rename it to `allInactive` and update the comment to match. I'm not inverting the logic, because that would touch the condition and risk changing behaviour.

Nothing functional changes. A null array still never exits, and an empty array still exits right away because the flag stays true. Other files probably have similar renames, and those still need a look. A test should pin the current behaviour: the step exits only once all objects are inactive, keeps polling while any one is active, and never exits for a null array.